EEPROM event handlers can fire after the form's table has been torn down or before it exists, and they then hit a null table and crash. They should quietly do nothing when there is no table, so late or early events no longer break the UI.

The four EEPROM handlers, ReadUpdate, listCountUpdate, listUpdate and infoUpdate, do not all assume that _table is set. listCountUpdate and listUpdate read _table.Records.Count right away, so a null table throws there. ReadUpdate and infoUpdate only write to _tbReadData and the _lb labels, but those controls probably belong to the same layout as _table. Events from the EEPROM source can come after the form is closed or disposed, or before the table is built, and at that point the handlers run against missing state. Unsubscribing at every teardown point would be the more complete fix, but I can't be sure every path unsubscribes, and events already queued would still arrive.

So I'm putting an early return on a null _table at the top of each handler. That way all four behave the same. A test should raise each event with _table null and confirm nothing throws, and that no state such as _rowCount changes.